When a flower is waiting in its in-between state, the check for whether any bee still overlaps it corrupts the moving bee's collision box. Flowers checked later in the same update are then tested against the wrong box, so a bee near the next flower can register a petal hit it never made. Later flowers should always be tested against the moving bee's own box.

Inside the per-flower loop there is a branch that walks `_myAppDataSingle.BeePlayerList`. For each bee it builds a box offset by 5 on each axis, scaled by `bee.Scale`, with a texture rectangle of a /8 size. It then calls `HasPlayerTouchedStigma` and `HasPlayerTouchedAPetal` with `takeAction` false, so the calls only test for overlap and mark nothing. The trouble is that it builds the box by writing into `playerPosition`, `playerTransform` and `playerRectangle`. Those are the moving bee's probe variables, and the rest of the flower loop still reads them. After this branch runs, every later flower in the same pass is checked against whichever bee the loop built last, not against the moving bee. That box can reach a petal the real probe does not touch.

The fix is to give the per-bee box its own locals, `beePosition`, `beeTransform` and `beeRectangle`, and pass those to the two overlap checks. I could instead save the probe and restore it after the loop, but that keeps the shared state and is easier to get wrong. The loop, the counting and the `break` stay as they are.

A test should leave one flower in-between, then touch just above the top petal of the next flower using the probe offset. It should expect only `_flowerReset` and a petal hit count of 0 on that flower.